The keyboard shortcuts page does not list the commands that the Help Tools and EStore Tools add-ins (and the Dev Tools add-in) contribute. Users cannot see or look up shortcuts for these commands there. All add-in commands should appear on that page alongside the application's own commands.

At load time this add-in reads the "HelpToolsViewCommands" list from its resource dictionary, and the "EStoreToolsViewCommands" list from EstoreViewCommands.xaml. It passes each to CommandRegistry.AddCommands together with its commands type, HelpToolsCommands or EStoreToolsCommands. That wires the commands up, but the keyboard page apparently enumerates only the command lists registered at application level, so these lists never show there. Rather than changing how the page discovers commands, I'll register each list with CommandRegistry.RegisterCommandList right after AddCommands. That keeps the page's source of truth in one place and matches what the Dev Tools add-in needs too.

The lookup uses "as", so a missing key gives null. It is probably worth checking how RegisterCommandList handles null, though AddCommands already receives the same value. Other add-ins that call AddCommands likely need the same registration. A test should load the add-in and assert that both lists' commands appear on the keyboard page.